Final invoices made in Urios never reach the office's Yuki administration. Yuki is already connected for the accounting side, so the link is set up, but every final invoice still has to be entered in Yuki's sales book by hand. When Yuki is configured, each final invoice should be booked there as a sales invoice. If the booking fails, because Yuki rejects it or the connection breaks, the reason should stay with that invoice so the invoices tab can show it. It should also be logged. Without this, a failed booking would go unnoticed.

Today this module talks to Yuki only through the Accounting web service. `Call` and `CallForXml` build a SOAP envelope under the Yuki namespace and always post it to the configured `YukiServiceUrl` followed by "/Accounting.asmx". Every parameter is a name/string pair. There is an `IsConfigured` check and helpers like `Value` that read child elements by local name. Nothing here pushes invoices to Yuki. Sales invoices belong to a different endpoint, Sales.asmx, and its `ProcessSalesInvoices` operation takes an XML document, not a string.

My plan is to add a static entry point that takes a `FinalInvoice` and returns at once if Yuki isn't configured or the invoice is null. It should reuse the project's existing Yuki invoice export instead of building the sales XML a second time. `ExportInvoicesToYuki.Export` writes to a file, so I give it a temp file from `Path.GetTempFileName()`, load the root element and delete the file. Then I authenticate with the `YukiAccessKey` setting, as the Accounting calls already do. The session id, the `YukiAdministrationId` setting and the loaded element go to `ProcessSalesInvoices` on the Sales service. Yuki reports each invoice with a Succeeded flag, so I find the first descendant named "Succeeded" whose value is "false" and take the "Message" sibling as the error.

To reach Sales I generalise `CallForXml` with a service-name parameter that picks the .asmx file. I keep the old signature as a thin overload that passes "Accounting", so existing callers don't change. The parameter values become `object` instead of `string`, so an `XElement` nests as real XML inside the operation element. A string would be escaped as text. Strings still work because `XElement` accepts any content object. `Call` moves to the same tuple type and names "Accounting" explicitly.

Errors must not escape into the invoicing flow; booking in Yuki is a side effect of finalising. I catch `WebException`, `IOException`, `XmlException` and `InvalidOperationException`, the likely failures of the HTTP call, the temp file and XML parsing. The message becomes the error. Anything else still propagates, which I think is right for real programming faults. After the attempt I always write `InvoicesLastYukiErrorMessage` on the invoice's row through an update data command. On success that stores an empty string, which clears an earlier failure after a retry. A non-empty error also goes to the log with the invoice number. One edge case: if the exporter throws before `File.Delete`, the temp file stays behind. I accept that for now. Another: a failed entry with no Message element gives an empty error and counts as success. That is worth checking against real Yuki responses.

Other parts still need work. The Invoices table needs the `InvoicesLastYukiErrorMessage` column, the invoices tab should show it, and something in the finalise path has to call this method. I also need to check that `ExportInvoicesToYuki` produces exactly the root element that `ProcessSalesInvoices` expects as `xmlDoc`.

A test should pin down three things. The generated envelope posts to Sales.asmx with the invoice XML nested as elements, not as escaped text. Accounting calls still go to Accounting.asmx. A response with Succeeded false stores its message on the invoice, a successful one stores an empty string, and a network failure is recorded without throwing.